Replay of stored metadata probably yields no frames: the reader only accepts data tagged with the ONVIF metadata encoding, probably not the format our own metadata is stored under. Replay should accept our stored metadata. The RTP timestamp arithmetic also relies on an unexplained literal.

In the replay client, the reader that builds each TimedFrameData checks rawData.Format against Genetec's EncodingType.MetaDataOnvif. Anything else logs "Read data that is not Metadata" and returns an empty frame. If our metadata is stored under a different format, which I need to confirm on the write side, every read fails this check. The streaming loop then probably stops early. I'll compare against MimeTypes.ApplicationVcd so the check names the format we store. A test should replay a stored VCD track and get frames instead of the error.

While I'm here, the RTP timestamp step multiplies the tick delta by 90 and divides by a bare 10000. That converts ticks to 90 kHz clock units, multiplying by 90 before dividing by the ticks in a millisecond. Writing TimeSpan.TicksPerMillisecond keeps the value and the result the same but makes the unit visible. It matches the other literal cleanups going in with this change.